The comic scene setup hardcodes two values that already live elsewhere. The UI scale assumes a 768-pixel reference screen height, and the twist page is written as a bare 3 when building each episode's pages. If the project's fixed screen height changes, or the twist page moves, this file silently falls out of sync and the hidden panel group ends up on the wrong page or is scaled wrongly. Both values should come from their single authoritative definitions.

Right now UIScale is computed as 2f / 768f. PersistentData.fixedScreenHeight probably holds that same reference height for the whole project, so the literal duplicates it. Referencing the field keeps the scale correct if the reference height ever changes. Because UIScale is a const, fixedScreenHeight must itself be a compile-time constant. I still need to confirm that and that its value is currently 768, or the result changes. If it is an integer constant, 2f / int still yields a float, which is fine.

The episode builder also passes a literal 3 to PagePath, Page and both Group calls for the page that carries the hidden group. Yet the class already declares TwistPage = 3, and its comment says that constant mirrors ABTTwistController.TwistPage. Using TwistPage in all four places ties the hidden group's prefab path and the page that hosts HiddenPanels to that one definition. I am not introducing a new constant, because one already exists. I am not touching pages 2, 4 and 5, because they carry no special meaning. Behaviour should stay identical for now. A useful check is that the generated prefab path for the hidden group and the page hosting it both equal PagePath(episode, TwistPage), and that UIScale evaluates to 2/768 as before.